Two spots in the gameplay code are hard to read. The tunnel postfix fallback, which picks the largest numeric key when the requested key is missing, uses underscore-prefixed locals that look like fields and say nothing about what they hold. The routine that lifts a sunken object out of the ground names its parameter so generically that it is easy to confuse with the loop variable over active objects. I want clear, descriptive local and parameter names in both places, with no change at all to game behaviour, so the logic can be reviewed and maintained safely.

In the tunnel-config branch, if `tunnelConfig` lacks `key`, the code walks every entry and parses each key with `Int32.TryParse`. It tracks the largest parsed value, starting from `int.MinValue`, and then uses that value's string form as the key. After that it turns the chosen entry into a list and picks one element at random with `GLRandom.Range(0, listPostfix.Count)`. The logic works, but the locals `_setCount`, `_setMaxKey` and `_index` use the underscore-prefix style that usually marks private fields. That makes a reader wonder whether state outlives the call. The names also don't say what they hold: a key count, the running maximum key, and an index into the postfix list. I'm giving each a plain camelCase name that states its role.

`FixObjectInGround` takes a `BasePlayerObject` named `obj` and loops over `m_activeObjects` with a variable `o` of type `BaseObject`. With `obj` and `o` next to each other, it's easy to misread which object is being moved and which is only being tested for collision. The parameter is always the player-type object whose position is read, clamped toward `roofY` or toward 0, written back with `SetMapPos(pos / 120f)` and, when a fix happened, passed to `SolveInGround`. Naming it after what it is removes that confusion. I'm keeping the method name, the padding math (85% of half the width, clamped between 12 and 54), the `m_dtGameTime * 8 * 120f` step and every branch exactly as they are. I also leave the loop variable `o` alone, because once the parameter has a distinct name the pair no longer collides.

I considered going further, for example pulling the max-key search into a helper or replacing it with a LINQ `Max`. I'm not doing that. `ElementAt(i)` on the dictionary and the `TryParse` behaviour, where a failed parse yields 0, would both need careful matching. The stated goal here is readability with zero behavioural change. Keeping the same loop means the fallback choice stays identical, including the case where no key parses and the result is "0".

Renaming a parameter on a public C# method does not change the signature for positional calls, but any caller that passes `obj:` as a named argument would stop compiling. I still need to search the project for named-argument uses of `FixObjectInGround`. I also need to check for XML doc `<param name="obj">` references. The summary comment above the method doesn't mention the parameter by name, so it can stay. The local renames in the tunnel branch are scoped to that block and can't affect anything else, but I'll make sure no outer variable already uses the new names.

Since this is a pure rename, the tests to run are the existing ones. If I add coverage, it should check two things. First, a missing tunnel key falls back to the numerically largest key, with non-numeric keys counting as 0. Second, a sunken object still moves toward the roof by the same step and `SolveInGround` runs only when a fix happened. Otherwise, while reborn or not yet spawned, a negative y still moves back toward 0.